The elevated spooler helper's source file still contains its own Windows service adapter for the Print Spooler, and it looks like nothing uses it anymore, or it duplicates one that lives elsewhere. Dead service-control code makes it unclear which code actually stops and starts the spooler. I want this file to keep only the helper's entry point and pipe contract, with behaviour unchanged.

Right now this file defines WindowsSpoolerControl, an internal sealed implementation of ISpoolerServiceControl. It wraps ServiceController("Spooler"). Query maps ServiceControllerStatus to SpoolerState and turns an InvalidOperationException into Missing. RequestStop and RequestStart only send the request and do not wait for the status to change. The class is the only reason the file imports System.ServiceProcess. Below it sits SpoolerRestartHelper, the entry point and pipe contract for the scoped elevated helper. As far as I can tell, nothing in the helper depends on this concrete type. Either it is unreferenced, or the real adapter now comes from the infrastructure printing layer.

I'm deleting the class and the System.ServiceProcess import and leaving SpoolerRestartHelper as it is. I'm not moving or rewriting the adapter, because keeping a second copy would hide which implementation runs. No other code file needs editing, so before I finish I'll search for any remaining use of WindowsSpoolerControl. A leftover reference would break the build or mean the helper quietly loses its controller. The project file's reference to the service-control package probably also needs a look, in case this was its last user. For tests, the existing helper tests should still pass. Any test that builds this adapter directly would need to point at whichever ISpoolerServiceControl implementation remains. The state mapping and the Missing case should stay covered there.